The blacksmith's buy button should open the enchant materials screen, showing the player's materials and how many gambles they have left today. The screen needs a daily maximum per gamble type. Free gambles are the same for everyone. Gem gambles scale with VIP level. Without these limits the screen can't show or enforce them.

This partial class of script functions already computes costs from the gem_cost_config table through COST.GetConfigValue. The totem cost above, for example, multiplies a level by a config value with a default of 0. The enchant materials screen needs a daily cap that depends on the gamble type and the player's VIP level. I will add a CALC_ENCHANT_GAMBLE_MAX_NUM script function that follows the same pattern. When the type is "free", it returns enchant_gamble_free. Any other type returns vipLevel times enchant_gamble_vip. I'm keeping the numbers in config rather than hardcoding them, as the neighbouring functions do.

There are a few edge cases. Any type other than "free" falls through to the VIP branch. VIP 0 gets no gem gambles. A missing config key gives 0. The UI caller still needs a check to confirm it passes "free" or the gem type string.

A test should pin down that the free count shown on the screen matches enchant_gamble_free. The blacksmith test checks that vipLab shows it as 1.